Code in this area asks an envoy for its debugging group targets through an extension-style call on the envoy. That lookup should now go through the debugging-group helper itself, passing the envoy in, so every caller uses one consistent entry point. Binding checks, navigation to the debug target and debug-target tooltips must keep behaving exactly as they do today.

Three places here ask an envoy for its debugging group targets with the extension form. The navigation code takes First() of AssociatedEnvoy's targets and relies on VerifyBinding, which returns true only when Any() target exists, so First() cannot throw for a bound envoy. The tooltip code takes FirstOrDefault() on the target and falls back when nothing comes back. I am moving each call to EnvoyDebuggingGroup.GetDebuggingGroupTargets(envoy), probably because the lookup should live on the debugging-group type rather than hang off Envoy. The results should be the same sequence, so First, Any and FirstOrDefault keep their meaning. I am not changing that logic.

I am not adding a wrapper or keeping both forms, because that leaves two ways to do the same lookup. The same rewrite applies to the remote native compiler service's OnAttached, which keeps no inner service when FirstOrDefault returns null, and to the design VerifyBinding. Any other callers still need a look. Tests should check that binding fails when an envoy has no debugging targets and succeeds with one, and that the tooltip still falls back when there is no original target.